The request-form view models (other human resource, certificate, permission, official duty and probably others) each copy the same plumbing. Each creates its own data service, resets the busy and navigation flags, wraps loading and sending in identical try/catch/finally blocks with the same "Input Error" alert, and handles busy state and the server answer by hand. The copies drift and every new form repeats them. These forms should share one implementation of that behaviour, and what users see should not change.

Right now this view model builds its own `DataService` in `Initialize` and sets `IsBusy`, `ReturnToRootPage` and `ReturnToRequestPage` there. `LoadData` and `SendRequest` each set `IsBusy`, catch any exception to show `AppResources.SomethingWentWrong` in an "Input Error" alert, and clear the flags in a `finally`. `SendRequest` also turns `IsEnabled` off, awaits the insert, and passes the result to `ShowServerAnswer` along with whether `_requestID > 0`. The certificate, permission and official duty view models have the same code almost line for line.

I want the shared view-model base to own the service field, the default flag values, a wrapper that runs an async body while busy and reports failures, and a send helper. The send helper takes a factory that builds the request and returns the insert task, plus the edit flag, and then shows the server answer. I prefer a callback-based helper over a shared abstract "build request" method because the request types and insert calls differ for each form. The forms that validate also get a helper that sets `ValidationMessage` and `IsNotValid` and reports whether to stop. Because `Initialize` no longer sets defaults, the base constructor probably has to set them, `IsNotValid` included, and `_service` must be ready before `LoadData` runs.

One edge case is `IsEnabled`. It now comes back only after the send helper returns, so that helper must swallow exceptions, or the button stays disabled. Tests should check that a failing load or send shows the alert, that `IsBusy` ends false and `IsEnabled` ends true, and that `ShowServerAnswer` gets the right edit flag.